Record search has two problems. When two inner workers find matches at once, records are sometimes lost or the shared result list is corrupted. Also, the YesAsia product-number fallback compares the product number against the wrong barcode field. It should skip only when the number equals the barcode.

Inside the brief-fetch loop, each `tempRecord` that passes `GetBrief` goes into `t`. The existing comment calls `t` the thread-local list, yet says both inner workers add to it at the same time without a lock. A plain list is not safe for concurrent `Add`, so I wrap the add in a lock on `lock4RecordAdd`. I still need to confirm that this object exists and is shared by both workers, and declare it if not. I prefer a lock here over changing `t` to a concurrent collection, because a lock keeps the type of `t` as it is for the rest of the code. Only the add goes under the lock; `GetBrief` and `RefreshDetails` stay outside it so the workers still run in parallel.

In the YesAsia product-number fallback, the check compares `_info["產品編號"]` with `_info["產品條碼(オリジナル)"]`. It should compare with `_info["產品條碼"]`, so the search is skipped only when the product number is really just the barcode again. The old key probably is not present in most cases, and an indexer lookup on a missing key would throw. The new key is also read without a `ContainsKey` guard, so that still needs a look. Tests should check that concurrent workers keep every record, and that a product number equal to the barcode does not trigger the fallback search.